The effect scripts run when something is hit or lands have no tests. These are the wall that explodes grenades, the per-weapon triggers for a fired grenade hitting the brick stack, the blast that scatters bricks, and the spent-case drop sounds. A regression could go unnoticed: a grenade exploding twice, a mark that never fades, bricks that never move, or a case clinking on every bounce. I want these behaviours checked by playing real frames: each hit gives exactly one explosion with its sound, particles, flash and mark, bricks get knocked, and each case sounds once.

The scene's wall carries TriggerExplosion. When an untagged grenade enters it, the grenade is destroyed, the explosion sound plays, rubble and smoke are emitted, the flash is shown briefly, and an explosion mark is placed under explosionMarkInitialPosition, where FadeExplosionMark fades it out. There is also a reset window, so grenades that arrive close together do not all explode, and objects tagged "projectile" are ignored. The nine FindBricksTrigger variants, one per launcher, do the same against the "Bricks" stack and also push the bricks. FindBricks and FindBricksSmoke free kinematic bricks they overlap and push them. The ShellSoundTrigger variants play shellSound when a case meets GroundCollider. None of this is tested today.

I am putting the tests beside the muzzle-flash tests in EffectsTests and driving them through Play.Run and Play.Continue with a frame count. That way the real trigger callbacks, physics stepping and audio output are exercised. Calling OnTriggerEnter by hand would skip the part most likely to break, which is whether the collision fires once and only once. I am building the objects with the existing Thing helper rather than relying on scene content, so each test states exactly which fields the script reads. For the brick triggers I instantiate Levels.Placeholder("FireGrenadePrefab") and then set grenade to the clone and grenadeNormal to true through reflection, the way the gun does. A single theory over the script type and level name then covers all nine variants.

For the wall test I want an exact count of one "[audio] explosion" line in the output, 30 rubble and 10 smoke particles emitted, the flash renderer switched off again, and a child named "mark(Clone)". A second grenade sent in right away must stay silent. After 20 more frames, a "projectile"-tagged grenade must still stay silent, while an untagged one explodes. The mark should still exist at 4.8 s, which is 240 frames and implies 50 frames a second, and should be gone after 120 more frames, since it starts fading at 5 s and disappears by 6.

For the brick triggers the bricks start with no Rigidbody, so the test reaching brick.rigidbody.velocity assumes the script adds one when knocking them. I will assert that both bricks end up with non-zero velocity, and also check the sound count, particle counts, "explosionMarkPrefab(Clone)" and that the grenade is gone. For FindBricks I first place the blast away from the brick and confirm nothing moves. That pins down that the push comes from contact, not from startup. Then I move the blast onto the brick and expect isKinematic to be false and the velocity non-zero.

For the shell I let a case fall onto the ground and expect "[audio] shellDrop". Then I put it back up with zero velocity and expect no second sound. This catches a case that clinks on every bounce.

Other parts probably need work for these tests to run. ParticleEmitter needs an emitted counter, the harness needs a log line for AudioClip playback and trigger enter events between colliders, Object.Instantiate has to keep the active flag and tag, and placeholders in the level scenes need the needed fields filled in. I still need to check each of these against the engine stubs.